When a user steps with Next or Previous from one recorded review to a neighbouring review of the same type, the save buttons are simply re-enabled without checking whether this user may record results on that review. A user without the right can therefore save results on the next review. The save buttons should follow the user's right on every review reached by navigation, and a failed load should not leave stale access behind.

Today SetAccessFromReviewType(true) skips the access checks when the license type and review type have not changed, and with cameFromNextPrevious it turns the save buttons back on. In InfoNextButtonClicked and InfoPreviousButtonClicked, the result of reviewObj.LoadByKey() is thrown away, so a failed load leaves the old fields in place and access is then worked out from them. I want to compute bCanEdit from CurrentUser.HaveAccRight, using both the type path (which includes the license type and review type codes) and the status path. Then the next/previous branch can set both save buttons from that right and not force them on. I also want to keep the LoadByKey result and run the access step only when result.IsSuccess. Skipping the type-change check entirely would repeat every access check on each postback, which is the thing that check is there to avoid. Related fixes nearby: InitialLoad now keeps tab-load failures by adding them to the base load result and no longer overwrites them, and GetGridID returns null when no stored ID matches, where it used to return the last entry.

The test becomes a theory over two employees: EMP01 keeps the buttons enabled and EMP03 gets them disabled. It clears the host commands before Next, then asserts exactly two CmdSetInternalButtonDisabled commands, both with the expected Disabled value.